When a shipment is rated through ShipEngine, the rates dataset we build from the first package only carries a single total: the base and the quote both show that total, while the surcharge and every discount show zero. The itemised surcharges and the billed and dimensional weights are dropped altogether. Screens and reports that show the charge breakdown, the surcharge list or the weights end up blank or wrong. The dataset should carry the engine's actual base, surcharge, discount and net amounts, one row per surcharge, and the weights, the same as for other rating paths.

Right now PackageRate.FromShipEntityPackage builds a RatesDataSet with one SHIPMEN row. It reads package.Rate, converts TotalCharge to decimal and writes it into both RATE_BASE and RATE_QUOTE. It hard-codes RATE_SURCHARGE, RATE_DISCOUNT, RATE_EARNED_DISCOUNT and RATE_BONUS_DISCOUNT to zero and assigns RATE_CUR unconditionally, even when that means null. The PackageRate and ShipmentWeight tables of the dataset stay empty. The entity rate already exposes BaseChargeAmt, TotalSurchargeAmt, DiscountAmt, EarnedDiscountAmt, BonusDiscountAmt, NetChargeAmt, BilledWeight and a Surcharges collection, and the package has DimWeight. The information is there; the mapping just ignores it.

I'll map each SHIPMEN column from its matching field: base from BaseChargeAmt, surcharge from TotalSurchargeAmt, the three discounts from their fields, and the quote from NetChargeAmt rather than the gross total, so that the quote means what it means on other paths. I'll only set RATE_CUR when there is a rate with a non-null currency code and leave the column unset otherwise. That is probably gentler than pushing null through a typed row setter. For each surcharge I'll add a PackageRate row with a fresh PACK_RATE_ID, the shipment id, the code, the description, the amount and the currency. I'll add one ShipmentWeight row with BILL_WEIGHT from the rate and DIM_WEIGHT only when the package's DimWeight is above zero. A zero there means no dimensional weight, and leaving the column unset tells consumers that better than a stored 0.

The signature takes a single package, and the engine reports the first package's rate as the shipment's totals. So I'll keep using that one package and won't sum across packages, which would double count. I'll say this in the doc comment so nobody "fixes" it later by aggregating.

There are several edge cases. A null package or a null rate must still yield a SHIPMEN row with zero amounts and a ShipmentWeight row with just the shipment id. A null Surcharges collection must yield no PackageRate rows and no exception. A null currency must leave RATE_CUR unset on both tables. Whether the consumers of this dataset already read PackageRate and ShipmentWeight, or expect RATE_QUOTE to equal RATE_BASE, still needs a look. The same goes for how null columns in the weight row are saved.

A test should pin down several things. With a full rate, every SHIPMEN amount equals its source field, and RATE_QUOTE equals NetChargeAmt, not TotalCharge. There is exactly one PackageRate row per surcharge, carrying its code, description, amount and currency, all under the given shipment id. BILL_WEIGHT matches BilledWeight. DIM_WEIGHT is set for a positive DimWeight and null for zero. A further test passes a null package and a rate with null surcharges and currency, and checks that the call succeeds with zeros and unset optional columns.